The entity classes that override GetPropertyState each describe a property's state in their own words: Unknown/Enable/Disable in one, Read/Write in another, Free/Required in a third, ViewOnly elsewhere. This entity still checks the base result against Unknown and answers Enable or Disable. The wanted outcome is one shared vocabulary: None when the base has no opinion, Normal for an editable property, ReadOnly for one that is shown but locked. This entity should then keep exactly its current per-property behaviour, so the property panel treats it the same way it treats its sibling entities.

Right now GetPropertyState asks the base class first and only fills in an answer when the base returns PropertyState.Unknown. It then assigns Unknown to tmp again, which does nothing, and walks an else-if chain over property IDs. Most of the IDs get Enable: the pen settings, the hatch style type, paint, CG colour, the shape dimensions and trim settings, the hide-shape display flags, ArrangeBaseOfCube and BasePoint. Geometry.Normal and Geometry.Vector get Disable. HatchPitch and HatchWidth get Enable only when HatchStyleType is greater than zero and Disable otherwise. Any ID not in the chain keeps the Unknown value. GC.KeepAlive(this) runs before the return.

The problem is the vocabulary. The sibling overrides are moving to a single set of DbEntity.PropertyState names: None for "the base has nothing to say", Normal for editable, and ReadOnly for visible but locked. This class still tests for Unknown, so once the shared set is in place its guard probably never matches the base's None, or it does not compile at all. Either way the entity would stop reporting its own states.

I am doing a straight one-to-one rename rather than something cleverer. Unknown becomes None, Enable becomes Normal, and Disable becomes ReadOnly. Here Disable means the field is shown but cannot be edited, which is what ReadOnly means elsewhere. The sibling with the same hatch rule maps it the same way: Disable before, ReadOnly after. Two other routes exist. I could keep the old names as aliases in the enum, or add a helper that translates between the old and new sets. Both would keep several vocabularies alive, which is the confusion I want to remove. I am also leaving the control flow alone, including the redundant reassignment of tmp, now to None. This is meant as a rename with no change in behaviour, and restructuring it at the same time would make any slip harder to spot.

Some edge cases need to keep working. The hatch condition stays exactly HatchStyleType > 0, so zero and negative values both give ReadOnly. IDs outside the chain must still fall through as None so that callers further up can decide for themselves. When the base returns anything other than None, that value must pass through untouched, because the guard is still the only gate. GC.KeepAlive stays where it is.

Other places also have to change. Every override of GetPropertyState should move to the same three names. Several sibling entities are already being converted in the same way. The rest of the project still needs a look for old names, including any UI code that switches on the enum. If a name like InvisibleWrite or ViewOnly meant something that Normal or ReadOnly does not cover, it should come out during that review rather than be quietly dropped.

A test for this entity should stub or arrange for the base to return None. It should then check that each listed ID gives Normal, and that Geometry.Normal and Geometry.Vector give ReadOnly. It should check that HatchPitch and HatchWidth switch between ReadOnly and Normal as HatchStyleType goes from 0 to 1. An unlisted ID should come back as None. Finally, a non-None base result should be returned unchanged.